The PointNumberAlertID enum has several names for each save action: StoreEntryData, eEnterCoordinates, PointNumberWarning_OnFinishEnterData2 and others. Callers and handlers pick different members for the same action, so routing is hard to follow and easy to break. Each action should have one clear name.

In this handler the switch on the sender maps StoreEntryData, StoreBilatData, StoreExtendData, StoreChaOffData and StoreCoStData to StoreEnterData (with 1), StoreBilateration, StoreExtend, StoreChainAndOffset and StoreConstruction. The other alert handler reaches the same five calls through a second set of members, such as PointNumberWarning_OnFinishBilateration and PointNumberWarning_OnFinishXYOffset. Senders use a third set again: BilatN in the bilateration workflow, eEnterCoordinates in coordinate entry, and AddPoint for the free-node save. The cause is that the enum has grown one alias per call site, not one member per action.

I am collapsing these into one member per action: EnterData, Bilateration, Extend, ChainAndOffset, Construction, FreeNode and GNSS. I am not adding mappings between the old aliases, because that keeps the ambiguity. The enter-data paths still differ by the 1 and 2 passed to StoreEnterData, and StoreBlank stays as it is. The enum and every sender also need updating, and the other enum members still need a look. A test should check that each new ID reaches the matching Store call.